Some methods in the SQL helper class are harder to read than they need to be, with no gain. The table-splitting fill loop keeps throwaway locals for the start and size. One command sets `CommandTimeout = 300` twice in a row. The transaction methods sum affected rows into a variable named `cmdress`. The `SqlTranParm` loop uses the unclear name `myDE` and casts `Parameters` to `SqlParameter[]` for no reason. Temporaries are created only to be returned at once. Please tidy these places so the intent is clear, with no change in what any method does or returns.

The helper has collected some clutter. In the method that fills a DataSet in chunks, `start` and `size` are declared at the top and set inside the loop to `i * RowNums` and `RowNums`. They are then passed once to `sda.Fill` and never used again. In the single-command executor, `cmd.CommandTimeout = 300` appears on two consecutive lines. The two `ExecuteSqlTran` variants, one over a string list and one over a `Hashtable`, add `ExecuteNonQuery` results into `cmdress`, a name that says nothing about what it holds. The `SqlTranParm` overload already uses `affectedRows` for the same job, so the naming differs between sibling methods.

The plan is to apply only behaviour-preserving edits. The `Fill` call will take `i * RowNums` and `RowNums` directly, which keeps the same arguments and the same table names `tableName + i`. The second timeout assignment goes away, and the value stays 300. `cmdress` becomes `affectedRows` in both overloads so all three transaction methods read alike. In the `SqlTranParm` loop, `myDE` becomes `tranParm`. The `val` temporary is folded into `affectedRows += cmd.ExecuteNonQuery()`, and `(int)cmd.Parameters["ReturnValue"].Value` is returned directly in the stored-procedure method. There, `rowsAffected` is still assigned first, so the output parameter is filled exactly as before.

I could also extract a shared transaction loop, since these methods look very similar, but that would change structure and exception handling, which is more than this cleanup should take on. I am also leaving `myDE` in the `Hashtable` overload. There it really is a `DictionaryEntry`, and the name fits that better than it fits a `SqlTranParm`.

The one edit that needs checking is dropping `(SqlParameter[])` on `tranParm.Parameters`. It only works if the property is typed `SqlParameter[]`. If it were something wider, the cast would be a real runtime conversion and not just noise. The companion class gets the same treatment in its own `SqlTranParm` loop, so the two should match, but I will still confirm the property's declared type. The exact integer cast on the return value stays as it is, and so does the skip rule of `strsql.Trim().Length > 1` in the list-based transaction.

Tests should show that nothing observable moved. The chunked fill should still produce tables named `tableName0`, `tableName1` and so on, with rows split at multiples of `RowNums`. Each transaction method should return the summed affected-row count, and the list-based one should still skip entries of one character or less. The stored-procedure wrapper should return the procedure's RETURN value and set `rowsAffected`. Any tests already covering these methods should pass unchanged.